Comments in ReadinessCenter and elsewhere in the agent still point to planning and spec sections, such as "PLAN 10.3", "speed-perf.md §5", "README §39" and phase numbers. Readers cannot follow these references. The comments should keep their meaning, drop the dangling references, and change no behaviour.

In ReadinessCenter two comments carry outside references. One sits above SummaryFile, which caches the once-a-day readiness line so logons don't recompute it, and carries "PLAN 10.3" after its opening words. The other, above Dword, explains why the RegistryKey from OpenSubKey must be disposed, and cites "speed-perf.md §5". The explanations stand on their own. The citations only point at documents a maintainer may not have, or that may have been renumbered, so they confuse more than they help. I'll strip just the parenthetical references and keep the Korean wording otherwise intact.

The same cleanup applies across the agent: section numbers in AgentSettingsFile, SettingsCenter and MonitorService, and "Phase 11" in AgentService comments. I'll leave the environment variable and path strings that contain PHASE11 alone, because those are runtime values. Only comments change, so no test is needed beyond confirming the build still succeeds.